The camera field-of-view commands no longer build. Telemetry no longer offers the method-start call they use, and the bare `View` type is now ambiguous in these command files. Each command should still log its start and keep working on the active Revit view.

This command turns off the field of view in every camera in the document. It logs its start through log4net and through `Telemetry.TrackMethodStart`, then reads `ActiveUIDocument.ActiveView` into a variable typed as plain `View`. The telemetry API has settled on `TrackEvent`, and other commands are moving to it (`Debug`, `bly` and `Logger.TrackOperation` calls are changing too). So I switch this call to `TrackEvent` with the same message, the same method-path string and the same two null trailing arguments. The recorded data should stay the same.

`View` now probably clashes with another type brought in by the using directives. Rather than add an alias or reorder the usings, I write `Autodesk.Revit.DB.View` on the declaration itself, as the sibling camera commands do. A check should confirm the file compiles and that one start event is still sent per run.